The example's Main converts the same input string to bytes twice, once for each of two output lines. This is redundant work and clutters the demo. It should do the conversion once and reuse the result, with the printed output unchanged.

In Main, the input "A4" goes through DataTools.ConvertStringToByte inline in two places. One is the argument to ConvertByteSingleToDouble, and the other is the argument to ConvertByteToUInt. I want to call it once, keep the result in a local byte array near the top of Main, and pass that array to both calls. Doing this makes the line lengths easier to read and shows clearly that both conversions start from the same data. I am leaving the StringToByte and ASCIIToString lines alone, because they take the string and not the array.

The one risk is that sharing a single array is only correct if neither ConvertByteSingleToDouble nor ConvertByteToUInt changes its argument in place. If the first call changed the array, the second would now see different data. I still need to look at those two methods in DataTools to confirm this. A check would be that the printed output of Main is the same before and after the change.